This actor no longer builds against the current collision flag set in the physics layer. It still refers to the flags under the names Y and Ignore_Player_Y, and the rest of the actor code is moving to the new naming. The behaviour must stay exactly as it is today. The Z clamp and grounded check apply when playfield collision is off and pits are not allowed. U-turn buzzers drop playfield collision. The wandering enemy gains its extra collision bit only once fully on screen and loses it on leaving that state.

This actor reads and writes BodyComponent.CollisionMask in six places. The Position setter clamps a negative Z to zero, and the grounded check treats Z at or below zero as on the ground. Both apply only when the Y flag is clear, a Scene exists, and AllowSpawningOverPits is false. U-turn buzzers clear Y and turn off IsAffectedByPlayfieldPassiveSpeed. In the wander state, Ignore_Player_Y is set the first time IsFullyOnScreen is true, and a later state clears it. The rest of the actor code is moving to the renamed physics API: Knockback becomes PROJECTILE, Enter/Execute/Exit become Constructor/Tick/Destructor, and _bodyComponent becomes BodyComponent. This file still uses the old flag names.

I'm renaming in place and leaving the logic alone. Y becomes CollisionFlag.PLAYFIELD and Ignore_Player_Y becomes CollisionFlag.CAMERA. All the masking patterns stay as they are: the AND-with-flag-equals-zero test, the |= and the &=~, and the int cast in the wander check. I'm not adding a compatibility alias or wrapping these checks in helpers. The surrounding code is already changing to the new names, and an alias would only hide which bit is really meant. The one thing I still need to look at is whether PLAYFIELD and CAMERA mean what Y and Ignore_Player_Y meant here. The comments suggest PLAYFIELD is the playfield/Y collision and CAMERA is the bit that gates being hit once on screen, but that is my inference and I want the enum's definition to confirm it.

Any other actors that still use the old names need the same rename. It also has to stay consistent: the setter and the grounded check must test the same flag, or Z could be clamped without counting as grounded. A test should pin down a few things. With PLAYFIELD clear and pits not allowed, a negative Z is stored as zero and reads as grounded. With PLAYFIELD set, a negative Z is kept. A U-turn buzzer ends up without PLAYFIELD in its mask. In the wandering enemy, CAMERA appears only after the enemy is fully on screen and is gone after the state that removes it.